Several pages carry leftover clutter that makes the code harder to read and trips compiler and analyzer warnings. There are temporaries that are assigned once and used once, casts of the connection to the type it already has, and reader variables that receive the result of `ExecuteReader` but are never read. This file has them in the radio-button handler, the member check and insert, and the phone-number formatting. I want this noise gone so that real warnings stand out. Behaviour must stay exactly the same: the same queries, the same `b_yes` logic and the same phone formatting.

Right now `RB_CheckedChanged` copies the sender's value into `temp` just to compare it with "Yes". The signup flow builds `cmd_check` and `cmd_insert` with `(MySqlConnector.MySqlConnection)conn`, and it stores the insert's reader in `rdr_insert`, which nothing reads afterwards. The phone `TextChanged` logic stores the hyphen-stripped `E_Phone.Text` in `d_temp`, or copies `E_Phone.Text` into `b_temp` before transforming it. None of these names adds meaning. They only make the reader check whether the value gets reused, and the unused reader draws a warning. Other pages have the same pattern: a `columNames` temp, a `version` local, `myData` and `rd` readers, an `IsCheck` bool and a redundant `IMarkupExtension` cast. So I am treating this as one cleanup pass across the project.

I plan to inline each single-use temporary, drop the casts and discard the unused reader. Dropping the cast only compiles if `conn` is already declared as a MySqlConnector connection, so I need to confirm its declaration. If it is typed more loosely, the cast has to stay. For the insert I keep `ExecuteReader` exactly as it is and only stop binding its result. Moving to a different execute method, or reworking how the connection is closed, is a separate change with its own risks, and I don't want to mix that into a cleanup that is supposed to change no behaviour.

Order of evaluation matters most in the phone handler, because it assigns to `E_Phone.Text`. When the length is 13, the inlined `E_Phone.Text.Replace("-", "")` is evaluated in full before the assignment, and `MaxLength` drops to 11 afterwards, the same order as now. When the length is 11, `MaxLength` rises to 13 first. Raising the limit does not shorten the existing 11 characters, so reading `E_Phone.Text` after that point gives the same string `b_temp` used to hold. The `Insert(3, "-").Insert(8, "-")` chain then works on that value exactly as before. The handler re-attaches itself with `E_Phone.TextChanged +=` at the end, and it is probably detached earlier. I should check that, because inlining adds a read of `Text` but must not cause any re-entry.

In the radio handler, `((RadioButton)sender).Value.ToString()` is evaluated once, just as before. A null `Value` would still throw in the same place, so nothing changes there. The comment about `b_yes` stays accurate as written. The SQL strings and parameter bindings for the member check and the insert stay the same character for character, which matters because these queries write real rows.

A test should pin down the observable behaviour, not the structure. "01012345678" typed into the phone entry must still become "010-1234-5678" with `MaxLength` at 13, and a 13-character hyphenated value must go back to eleven digits with `MaxLength` at 11. Selecting the radio button whose value is "Yes" must set `b_yes` true, and any other button must set it false. A signup must still insert one row with the warehouse, name, phone, image URL and today's date. Beyond that, the build should come out with fewer unused-variable warnings and no new ones.